The group-creation code in this form is hard to read. Every value taken from the chat-room JSON response is cast to string and then has ToString() called on the result, which adds nothing. The MemberCount value is stored in a variable called chatRoomOwner and then written into dicGroupCount, so anyone reading it assumes it holds the owner. I want these spots cleaned up so the code says what it does: one conversion per field, and the member count named as a member count. Group creation and the error message should otherwise behave as they do now.

Both handlers here read fields from a Newtonsoft JObject. The one that calls CommonHelper.CreateChatRoom checks BaseResponse.Ret against "0" and ErrMsg against "Everything is OK" before calling UpdateGroupInfo. The other, which handles createRes, reads Topic, MemberCount, ChatRoomName and each MemberList entry's UserName, NickName and DisplayName to fill dicGroupUserName, dicGroupCount and a list of WXUser objects. Every read is written as ((string)token).ToString(). The explicit string conversion already gives a string, so the trailing ToString() is noise. The name chatRoomOwner is also wrong: it holds int.Parse of MemberCount and ends up as the value in dicGroupCount. I'll rename it to memberCount and change its one use in the Add call.

I'll drop the ToString() calls and keep the explicit (string) cast. I could switch to Value<string>() or ToObject<string>(), but the file, and probably the project, already uses the cast form everywhere. Keeping it means the only difference is the removed redundancy, and nobody has to check whether a different accessor converts non-string tokens the same way.

This does change one edge case, and I need to check it. When a field is missing or JSON null, the cast gives null. Before, the ToString() on that null threw a NullReferenceException. Now the null flows on. In the Ret and ErrMsg comparisons, null == "0" is simply false. In the createRes handler, that sends a missing Ret to the else branch and ShowErrorInfo, where it used to throw into the catch. In the other handler, a missing Ret now falls quietly past the if. Whether that differs from before depends on what surrounds that call, which I still need to look at. Concatenating a null ErrMsg into the error text no longer throws either. A null MemberCount still fails: int.Parse(null) throws ArgumentNullException instead of NullReferenceException, and the catch still just logs it. A null Topic would now reach ContainsKey on the dictionary and throw ArgumentNullException there, which the catch also takes. If BaseResponse itself is absent, indexing into it still fails as before. For normal responses where all fields are strings, nothing changes.

Nothing outside this file depends on the local names, so the rename stays local. The sibling forms get similar tidying of meaningless names like num, num1 and empty, and redundant temporaries. That work is independent but in the same spirit.

For tests, I'd feed the createRes handler a well-formed response and assert that dicGroupUserName, dicGroupCount (holding the parsed MemberCount) and the member WXUser fields match, with DisplayName landing in RemarkName and repeated UserName entries added once. A second case with Ret other than "0" should hit ShowErrorInfo with the ErrMsg text. A third, with Ret missing, should pin down the new null path so it is a deliberate outcome, not an accident.